Several byte-buffer variables and parameters in the phase-database reading code are named as if they were raw pointers: dataPtr, ptr, bufferPtr, reflexionPtr. In C# they are ordinary managed byte arrays that get copied, sliced and indexed. The names mislead anyone reading the decoder about ownership and lifetime, and they make the record-walking logic harder to follow. I want these names to describe what the arrays hold, such as the bytes of the file or a single record. The file format, the decoding results and all public behaviour must stay exactly the same.

The decoding path in this view model works on plain byte arrays throughout. The loader reads whatever remains of the file stream after an offset into a freshly allocated array and returns it. The object-lookup routine copies a length-prefixed slice out of PhaseData and passes it to DatabaseObjectFromData. That method then walks the slice as a series of tag, length and payload triples. The reflexion decoder copies fixed-size chunks of sizeRef bytes out of srcBytes. UnitCellFromBytes reads six 4-byte floats in order. None of this uses unsafe code, fixed buffers or IntPtr, but the locals and parameters are still called dataPtr, ptr, bufferPtr and reflexionPtr.

The problem is only readability, and the names cause it. A name ending in "Ptr" makes a reader wonder whether the array is pinned, shared with native code, or only a view into a larger buffer. In every case here it is an independent copy that the method owns. In DatabaseObjectFromData the parameter is the whole encoded object, and inside the loop a separate dataBytes array holds each segment. Calling the outer one bufferPtr hides that split between the whole record and one segment.

I will rename by role and leave the structure alone. The arrays that hold one encoded unit become record: the slice handed to DatabaseObjectFromData, that method's own parameter, and each reflexion chunk. The array returned from the file read and the unit-cell parameter become bytes, because they are just raw input with no record framing. I considered switching these routines to spans or ArraySegment so they stop copying. That would change how the code behaves and how it performs, and it would reach into the ShortFromBytes, IntFromData and FloatFromBytes helpers. That is a separate job from removing the misleading names. The comment "create a pointer to the next segment" also uses pointer wording, but I am keeping this change to identifiers.

I have two things to check while renaming. C# does not allow a local to reuse the name of a parameter or enclosing local in the same method. So I need to confirm that the method holding the reflexion loop has no parameter or outer variable already called record, because only the loop body is in front of me. record is also a contextual keyword in newer C# versions. It is still a legal identifier in this position, but I should make sure the project's compiler settings raise no warning about it. Inside DatabaseObjectFromData the null and zero-length guard, the index arithmetic and the Array.Copy calls must point at the renamed parameter and nothing else, so the walk reads the same bytes as before.

No other code should need to change. The renamed items are locals and parameters of private or file-internal methods, and callers pass arguments by position. Still, I will search for named arguments such as bufferPtr: or ptr:, because those would stop compiling.

Since behaviour must not change, the tests should pin down existing results rather than new ones. The most useful test decodes a known database file and checks a phase's unit-cell values A through Gamma, its reflexion count, and a few reflexion fields. It should include at least one record with a tag the switch does not handle, so that skipping still works. Tests for a null or empty record should confirm that DatabaseObjectFromData still returns null and that UnitCellFromBytes leaves the object untouched.